The test harness is missing several pieces the mod's newer unlocks rely on. There is no Executioner2Body or RocketSurvivorBody, and no survivor entries exist for Captain or Rocket, each tied to its own unlockable. The game's own achievements, such as CompleteMainEnding, are never registered, and there is no fear buff. Because of these gaps, the new challenges can't be tested. Those challenges cover the Engineer turret kills, the Executioner kills against buffed enemies, and the Rocket airborne burst. Nor can anyone check that Captain's skin achievement chains off the game's achievement, or that Rocket keeps the mod's unlock instead of another mod's.

The fake game setup registers a fixed list of extra bodies. It also collects achievement definitions only from the plugin's own assembly. The survivor catalog holds just the Treebot display entry, which the skin test currently reads as survivorDefs[0]. So nothing like BuffFear exists, and there are no Executioner2Body or RocketSurvivorBody prefabs. The game's base achievements never enter the AchievementManager either, so a prerequisite like CompleteMainEnding can't be found when the mod tries to attach its Noir Captain achievement beneath it.

The first fix is to add Executioner2Body and RocketSurvivorBody to the extra bodies list so they go through the same BodyCatalog.Add loop. Then I add two SurvivorDefs that point at the Captain and Rocket prefabs. Captain's unlockable is "Characters.Captain", standing for the game's own achievement. Rocket's is "Characters.Rocket", standing for another mod's unlock. These entries have to go in after the bodies are added, because they look up prefabs through FindBodyPrefab. I also register a BuffDef named BuffFear with BuffCatalog, so the Executioner tests can find it by name. A dedicated test type for the game's achievements would be the more elaborate option. I prefer passing the assembly that defines RoR2.Achievements.BaseAchievement into CollectAchievementDefs, because that picks up the real base achievement set the way the game would. The separate console entry point does the same collection, so it needs the same two-assembly call to stay consistent.

One knock-on effect is that the survivor catalog no longer holds only the Treebot display entry. The Captain and Rocket entries have no display prefab. The existing skin test should therefore pick the first survivor that has a displayPrefab, not index 0, so it doesn't depend on ordering.

The new tests should establish several things. Each challenge grants its unlock only when its conditions hold: Engineer turret kills, then a BrotherHurtBody kill on Hard, Executioner kills against AffixBlue and feared victims, and a rapid airborne kill burst for Rocket. None of them should grant with the wrong survivor, the wrong difficulty, or too slow a burst. Rocket's survivor should keep the mod's unlockable even after the character select screen starts. The Noir Captain achievement should list CompleteMainEnding as its prerequisite and appear among that achievement's children.